Right now the network manager's background processing thread dies silently when any single pass of its message loop throws. The exception is swallowed with nothing logged. After that, queued messages stop being processed until restart. A bad pass should be recorded and skipped, and processing should continue.

The worker method runs an endless while (true) loop. Each pass sleeps 1 ms, drains up to 50 items from msgQueue, works through the DCC bag queues, and removes finished entries from dccBagQueues. The whole loop sits inside one outer try whose catch block is empty. If anything throws mid-pass, for example a collection changed underneath, a malformed message, or a bad queue entry, control leaves the loop for good. The thread ends and nobody sees why. I'll wrap the body of each iteration in its own try/catch that writes "netman loop:" plus the message through log.WriteLogWithCurTime and then continues. I'll also make the outer catch log "netman thread:" so failures outside the loop can be seen.

The DCC analyser thread in the performance component has the same shape, so it gets the same per-iteration guard. A failure that repeats every pass will now log on every pass, roughly every millisecond, which can flood the log. I accept that for now. State left half-updated by an aborted pass, such as an item already dequeued, is probably lost. A test should throw from one item, then confirm later messages still get processed and the log entry appears.